In the claims form, a recycled single-choice question card keeps showing the radio buttons of the first question it displayed. When a later question with a different option list is bound to the same holder, the old options stay on screen, so users can pick answers that do not belong to that question. Separately, in questions that have no "other" option, tapping a radio button never saves the choice to the question's response. Rebound questions should show their own options, and every selection should be recorded, so that submitted claims carry the answers users actually gave.

Right now QuestionViewHolder2 builds its radio group, the optional "other" label and input, and the error line only on the first Bind, guarded by isInitialized. Every later Bind reuses those views and just refreshes state. A RecyclerView hands the same holder to many questions, so once a holder has shown one option list it keeps it. Any later question bound there, whatever its options, gets the first question's buttons. The other single-choice holder has the same build-once pattern and needs the same fix.

The second problem is in OnCheckedChange. It returns early when otherInputLayout is null, and AddOtherInput leaves that null whenever the options lack OtherInputKey. So for questions without an "other" choice, every selection is thrown away before it can be written to question.Response. The early return really only matters for the "other" button before its input exists. I plan to narrow it to that case: return when nothing is checked, or when otherInputLayout is null and the checked button's text is otherText. The else branch that hides the other input then has to check otherInputLayout for null, because it can now run without one. A side effect is that the SelectByText during Bind now writes the button label to Response. That label equals the response being restored, so nothing changes, and I'll reword that comment to say so.

For the stale views I don't want to rebuild on every Bind. Reuse is deliberate and cheap when options match. I'll remember the options last built in a field and compare them on each Bind with SequenceEqual, treating null as an empty array. When they differ, I remove the radio group, other label, other input layout and error view from contentLayout and null out the "other" references. I also reset isInitialized, so the existing init path builds fresh views. I'm removing these specific views rather than clearing all of contentLayout's children, because the layout probably holds more than what Bind adds. I still need to check whether the old radioGroup keeps its checked-change subscription after it's detached. It should be harmless, but it could hold a reference.

Resetting the "other" views brings up one more edge case. The restore step at the end of Bind sets otherEditText.Text whenever hasCustomResponse is true. hasCustomResponse is true when the stored response matches no button. If the new options have no "other" entry, otherEditText is null, and that line would throw. I'll only restore the custom text when otherEditText exists. The class summary and the AddOtherInput comment also describe the old behaviour and need updating.

Tests should bind one question, then rebind the holder to a question with different options, and check that the buttons match the second list. They should also rebind with identical options and check that the views are reused, not rebuilt. Selecting a button in a question without an "other" option must set question.Response to that label. Binding a response that matches no option, in a question without "other", must not throw. Going from an options list with "other" to one without and back should show and hide the other input correctly.